In the test run view, tests whose type is unknown are labelled "Cucumber" instead of an unknown-type label, so users are misled about what kind of test they are looking at. Unknown test types should show their own distinct label.

The localization key constants map each test type to a resource key string. TestRun_Element_Test_Type_Unknown currently holds "TestRun_Element_Test_Type_Cucumber", the same value as TestRun_Element_Test_Type_Cucumber, which looks like a copy-paste slip. So any lookup for the unknown type resolves the Cucumber resource and displays the Cucumber text. The fix is to make the constant's value match its own name, "TestRun_Element_Test_Type_Unknown", following the pattern every neighbouring key uses.

I don't want to special-case this at the display site; the key table is the source of truth and the mismatch lives there. What still needs a look is whether a resource entry named TestRun_Element_Test_Type_Unknown exists in each language file. If it doesn't, the lookup probably falls back to the raw key or an empty string, so I should add it where missing. A useful test asserts that the key constants in this class are all distinct and that each key resolves to a resource in the default culture.